The elective lesson form (frmSJyugyo) cannot restore its grid layout when it opens. The saved width for the hidden first column, which is 0 by default, is smaller than any column allows. Opening the form should work and should restore the widths of the visible columns as before.

When the form loads, it sets the width of every grdSJyu column from the "belneDexT"/"SSIZE" settings. For column 0 it reads COLW00 with a default of 0, so the assigned width is 0. A DataGridView column does not accept a width below its MinimumWidth, so this assignment probably throws before the rest of the layout code runs. Column 0 is made invisible right after, so its width has no visible effect.

I could clamp the value with Math.Max against MinimumWidth. But a width for a hidden column does nothing, so I will skip the assignment and leave the designer width in place. A comment will explain why. Any nonzero COLW00 value is now ignored, which is harmless. The other columns keep their settings reads. Their defaults are nonzero, but a very small stored value could hit the same limit, so they need a look. I should also check whether the save routine still writes COLW00 as 0. A test should open the form with no stored settings and confirm that it loads, that column 0 is hidden, and that column 1 gets its stored or default width.